When a user spawns into a world that has a CommonAvatarBuilder, the empty avatar object slots are not filled with the platform's default parts, so the user ends up with no headset or other default equipment until some avatar is equipped. The builder should fill those empty slots as part of setting up the user. If an avatar is equipped later, it should still take over from any fills that are still pending. The spawn test should cover this, and also check that the builder's locomotion modules end up copied into the user's own root.

Right now CommonAvatarBuilder configures the AvatarManager during setup: it sets the name and icon badge flags and points EmptySlotHandler at the configured handler or at itself. It never asks the manager to fill the empty slots, so defaults like the headset never appear on a fresh user. My fix is to call avatarManager.FillEmptySlots() right after the handler is assigned, so the handler is already in place when the fill runs. I am doing the fill once, at setup, rather than waiting for some later event. The comment will say that an avatar equipped later cancels the fills still pending. How that cancellation actually works is in the manager and needs a look there.

For the test, the respawn case currently waits only for LocalUser.Root to be non-null. I will build a fake headset: a slot with an AvatarPoseNode set to BodyNode.Head. I save it to a temp file and store it in LocalDB as a cache record under DefaultAvatarHelper.HeadsetURL for the engine's cloud platform, so it resolves with no network. The test then attaches CommonAvatarBuilder next to SimpleUserSpawn and waits until the head node slot under the user root reports HasEquipped. It also asserts that exactly four of the LocomotionController's modules are children of the user slot, which pins down that the builder's modules are copied into the user's root. The existing destroy-and-respawn check stays after that.